The student selector's archive type does not survive a postback. Whether a page sets it or it falls back to the current user's archive type, later requests get the default value instead, so the selector filters by the wrong archive type. The chosen archive type should persist across postbacks.

The OgrenciArsivTuru getter only does work when the "OgrenciSelector_OgrenciArsivTuru" ViewState entry is missing. In that case it calls the setter with base.CurrentUser.ArsivTuru, which stores the value in both _OgrenciArsivTuru and ViewState. Otherwise it returns _OgrenciArsivTuru as it is. On a postback the control is a new instance, so the field is back to its default while ViewState still holds the earlier value. The getter sees a non-null entry, skips the setter, and returns the empty field.

I'll add an else branch that casts the ViewState entry to OgrenciArsivTurleri and puts it back into _OgrenciArsivTuru before returning. That keeps the field-backed shape the getter already has, rather than rewriting it to read ViewState directly. I'll update the comment to match. A test should set a value other than the user's own archive type, force a postback, and check that reading the property still returns that value, not the default or the user's type.